The restore-scale effect in SD_FX_gameObjects eases back from the scale of the component's own GameObject, not from the target object's current scale. When the target is a different object, its return to the original scale jumps or eases from the wrong starting size. It should ease smoothly from the target's actual current scale.

In the coroutine that brings the scale back, comeBackScale is built by calling Mathf.SmoothStep for each axis. Each call starts from transform.localScale, which is this MonoBehaviour's own transform, and ends at _originalScale. The result is then written to _t.localScale. So the code reads from one transform and writes to another. When _t is not this object's transform, the start value never follows the target's real scale, and the motion comes out wrong. When _t happens to be the same transform, nothing changes. The fix is to read from _t.localScale as well, so the easing moves from where the target actually is. I am not touching the easing itself, which feeds the live value back in each frame; it probably exists on purpose.

A test should give a _t that sits on another object with a scale different from the host's. It should then check that, across the frames, the target's scale moves steadily toward _originalScale and does not snap to the host's scale.